A part that already has an entry in the device list stays there even after a device whose name contains the part's serial appears, so the same hardware is listed twice. Such parts should drop out on refresh. The refresh should also not fail when no parts table is loaded.

Today the refresh loop looks up a DeviceItem by Id in _data. It scans devs for a device name containing the part's serial only when that lookup returns null. So the substring check, for example serial ABC123 against "Lobby ABC123", applies only to new parts. A part already in _data keeps being updated in place even after a matching device shows up. I want the devs scan to run for every part. Only the creation of a new DeviceItem and its _data.Add should stay behind the null check. Whether the skip branch really takes an existing item out of _data still needs a look; the comment promises removal, but that branch was only ever reached with di null.

After the loop, parts.Sort is set without a check. I plan to return early when parts is null, and the loop above probably needs the same scrutiny. A test should refresh once with a part, then again with a device named after its serial, and expect that part gone.